The VelneBex add-in currently ships without several standard host features. Settings, About, Product Feedback, Updates and Add-in Search are all switched off. Users therefore get no settings entry point, no about information, no way to opt in or out of product feedback, no "check for updates" action and no add-in search. These are basic parts of a finished product, and users expect them. Please bring these five features back into the add-in so they load at startup and are always available. Leave the other features that are still disabled as they are.

Right now this feature-rule table only lists a few XllExpress host modules as FeatureRules.Always: LicensingModule, TelemetryModule and UdfRuntimeModule. It also lists the PO function modules such as PvtFunctionsModule and DcaFunctionsModule. The entries for SettingsModule, AboutModule, ProductFeedbackModule, UpdatesModule and AddinSearchModule are commented out, and so are their using directives. As far as this add-in is concerned, those modules don't exist. The bootstrap in VelneBexAddIn has the same five commented out in GetModuleTypes. That is the real reason none of these features reach users.

The fix is to uncomment the five using directives and the five rule entries here, each with FeatureRules.Always. The matching yield return lines in GetModuleTypes need the same treatment. I'm keeping Always rather than making up a conditional rule. Licensing, Telemetry and UdfRuntime already use it, and these are basic product features, not licensed extras. The rules dictionary and the module list have to stay in step. A module that is yielded but has no rule, or has a rule but isn't yielded, would probably be skipped or cause a startup error, so I'm changing both together. ExcelInterop, ContentRefresh, Blueprints, Functions and Lambdas stay commented out, and that is deliberate.

There are some runtime dependencies to watch. UpdatesModule only shows its button when an IUpdateConfiguration with a non-blank DownloadPageUrl is registered. ProductFeedbackModule only adds its settings panel when an IFeedbackConfiguration is present. Both also lean on SettingsModule for the ribbon group or the settings panel. So I still need to check whether the add-in's service registration supplies these configurations. If it doesn't, the modules load but stay hidden. AddinSearch and About may have their own configuration needs, and I still need to look at those too.

For tests, the Updates module should be pinned down in a few ways. Its button sits before the settings button in the settings group, and a click opens the configured page. With no page, or a blank one, there is no button and nothing opens. After OnShutdown, clicks are ignored. For Product Feedback, the panel shows the stored choice at order 95 and saves each real change. Each real change sends exactly one restart request, and setting the same value again sends none. Without configuration there is no panel.